The import classes refer to the import-error log entry type in inconsistent ways. Some reach it as `LogErroImportacao.InformacoesLog`, and this department importer uses a `using` for `LogErroImportacao` alongside a qualified declaration. I want every importer to refer to `InformacoesLog` by its plain name from the `Importacao` namespace, with no stale imports. Logged codes and messages must stay exactly as they are.

In the department importer, the duplicate-code branch declares `LogErroImportacao.InformacoesLog informacoesLog` and then constructs it as a bare `new InformacoesLog()`, which only works because of the `using Alnolor.MGV6.Negocio.Importacao.LogErroImportacao;` directive. The two catch blocks do the same thing. The other importers (conservação, campo extra 2, teclado and the rest) write `new LogErroImportacao.InformacoesLog()` in full. The same type is reached two different ways. The log entry type is probably meant to be addressed directly from `Alnolor.MGV6.Negocio.Importacao`. Once that holds, both the qualification and the nested `using` become noise, and may stop resolving.

So in this file I drop the `using` and declare all three locals as plain `InformacoesLog`. I leave the field assignments alone: `Codigo`, `TagOuMensagem` set to "59501", "59503" or `ex.MensagemTraduzida`, `InfoAuxiliar`, and the `LogErro.RegistraLog` calls. I apply the same rename in the sibling importers and clear any imports that are unused there. I still need to check that nothing else in the project uses the qualified form. A build catches any missed reference. A test should confirm that a duplicate department code logs "59501" once with the code as its argument, and that a failing save logs "59503".